A player who becomes VIP after already claiming today's daily reward gets nothing extra that day. Today's VIP reward is never offered. When the next day's reward comes up, it is granted as if today's VIP reward had been skipped. Players who upgrade expect the VIP perk right away. So when such a player leaves the VIP screen and returns to Home, the daily rewards dialog should come back and offer today's VIP reward only, so they can claim it at once. The regular day-to-day progression should keep working as before.

The existing later-days test covers two things at once. After claiming day one, it gives the player 5 VIP tokens and shifts the clock by setting `DEV_AdditionalHours` to 24. It then goes Settings → Home and claims again. It expects both `DR_GetLastRewardIndex_Reg` and `DR_GetLastRewardIndex_VIP` to be 2 and hard currency to rise by 5. So today a newly promoted player's first VIP reward lands on the next day's slot. Nothing offers the VIP reward for the day they actually upgraded. Probably the dialog only appears on Home when a new regular reward is due. The VIP index then simply follows the regular one.

I want the VIP reward for the current day offered as soon as the player is VIP. The natural moment is the return from the VIP screen. The player has just seen the rows there, which highlight their level. Hooking this to a clock change or the next Home visit would keep the delay that is the complaint. The check should ask only whether today's VIP reward is still unclaimed while today's regular reward is already claimed. It must not re-grant the regular reward or move the regular index. I still need to check how the dialog decides what to show when only the VIP part is pending. I also need to check that the VIP screen's back/OK handler, `UI_PlayerHitsBackOrOK`, routes to Home in a way that triggers the dialog.

Edge cases matter here. A player who is not VIP, or who has already claimed today's VIP reward, must not see the dialog again on returning from the VIP screen. A player who upgrades and then waits until the next day should still get normal progression. Whether a skipped VIP day is then back-filled needs a look, but it should not cause a double grant.

For tests, I split the old case in two. The next-day test drops the VIP tokens and only asserts that the regular index reaches 2, one more helm appears, and no exceptions occur. A new test claims day one, adds 5 VIP tokens, and goes to the VIP screen and back via `UI_PlayerHitsBackOrOK`. It claims and asserts that the VIP index is 1 and ingots rose by exactly 5. That pins down that today's VIP reward is the one granted, immediately.